In the tutorial's pause-menu setup, the saved mute preference is read into a local variable named `temp`. The name hides what the value means, which makes the sound-button logic harder to read. The variable should get a descriptive name, and behaviour should stay exactly the same.

The pause-menu setup in TutorialLogic reads PlayerPrefs "Muted" with a default of 0. It stores the result in a local int called temp and later passes temp == 1 to SetSoundButtonMuted on the Button_Sound component of pausedText's third child. The name says nothing about the value. A reader has to trace it back to the PlayerPrefs call to see that it is the mute flag, and there is a background-box loop between the read and the use. Renaming it to muted makes the comparison read naturally.

This is a pure rename inside one method. The variable has only the two uses, the read and the comparison, so nothing else in the file needs to change. I keep the int and the == 1 check rather than turning it into a bool, so the default and the comparison stay exactly as they are. No test is needed beyond confirming that the sound button still reflects the saved mute state.